Entering stock movements leaves purchase figures wrong. A supplier delivery or return entered by barcode or by model writes no purchase-statistics lines unless the bon is a client bon. Stock creation does not set the article's average purchase price. An internal transfer made at the sender's price leaves the receiver's average price unchanged. The internal-bons search shows 0 as the amount of a stock creation. Its journal entry reads oddly. Deletion is logged without the bon's store. Purchase reporting and margins rely on these values, so each of these needs fixing and a test to keep it fixed.

Today `UpdateStock` in the entry form calls `AddStockFromBL` with `updatePA` true only for a plain supplier delivery. It then returns early when the bon is not a client bon, before `AddStatAFromBL` runs. So a delivery or return entered by model or by barcode moves stock but writes no StatAchat rows. A stock creation (`TypeBon.Entree`) moves stock without touching `prixAchatMoy`. An inter-store order does the same, whatever retrocession mode the user picked. The detail form's `UpdateStats` is empty, and its `UpdateStocks` also limits `updatePA` to `Livraison`.

The fix in the entry form is to widen `updatePA`. It should cover deliveries, stock creations, and inter-store orders unless the mode is `SansChangerPAMDestinataire`, with the mode read from `cbTypeRetro`. `AddStatAFromBL` should then run for every bon, passing `modeClient` and `applyMagDest` rather than the hardcoded true/false. The detail form gets the same purchase-stats call for non-client bons, and internal deliveries there should update the PA too. I prefer reusing the existing stored procedures with their existing flags over adding new procedures. The signed quantities from `sortieStock` should already give a return a negative StatAchat row, but that is what the test has to confirm.

Two display issues come with this. The internal-bons search sums `quantite * PAExp`. That suits a retrocession, but a stock creation probably has no sender's price, so its amount comes out as 0. For rows where `idMag = idFourn` the sum should use `ll.PA`. In `WriteLog`, "Création " is prefixed to `TypeBonText()` for every type, which probably doubles the word for a stock creation. Entree should use the bare format. In the search form, `WriteDeleteLog` runs after `DeleteBon` and logs `idMag` from the filter, which is 0 when no store is selected. It should read the bon's own `idMag` from `Commande` or `Livraison` before the delete, so the call order must change too.

Some edge cases need care. In the `SansChangerPAMDestinataire` case, the destination may already have a `StockMag` row with its own price, and that price must not move. In the other modes, it must take the sender's PAM. A null `cbTypeRetro.SelectedValue` falls back to 0. Client bons keep `clientMode` true and still reach the stats-of-sales call, so their flow stays the same.

For the tests, one delivers 3 and 2 of a two-article model and then returns 1 of the first article by barcode. It expects three StatAchat rows for that store and model, a quantity sum of 4, and 40 for the sum of `quantite * prixAchat`, which pins both the sign and the price of 10. A theory over the retrocession mode does the rest. It delivers 5 to a depot, seeds the receiving store's `StockMag` with a PAM of 7, and transfers 2 by barcode. It checks a stock of 2 and a PAM of 10 at the sender's price, or 7 when the receiver's PAM is kept. For that the barcode form needs to let the test set the source store, the destination and the initial retro mode. Whether that is already possible still needs a look.

The existing stock-creation test gains three checks. The PAM must be 10 after creating 7 pieces. The search grid must show an amount of 70 for that bon in column 8. The first 20 characters of its `Log.operation`, filtered by `idInterne` and store, must be "Création de stock N°".